Two types in the 꽇 namespace have unclear names: one is used as payment metadata carrying a client id, the other as the credit-account counterparty sent with a Pix key. Readers cannot tell what they represent, so both should get descriptive names.

In this file, one type in 꽇 is instantiated as the Metadata of a payment request, with 꾍꽭 set to idCliente. The other is built only in the BankingPixKeyType.CREDIT_ACCOUNT branch, where the comment says the destination account details are sent together with the key, and it is filled from dadosPix.꼻() and dadosPix.꼨(). Their current names say nothing about either role. I am naming them after what the code uses them for, ClientPaymentMetadata and PixCreditAccountCounterparty. The member names 꾍꽭, 꼳꼨 and 꼳꽫 stay as they are because the scope is only the type names.

This is a rename with no change in behaviour. The declarations in 꽇 and any other references elsewhere also have to move to the new names. If either type is serialized by its type name, or looked up through reflection, that still needs a look. The check is that the project compiles and the existing payment and Pix CREDIT_ACCOUNT tests still pass unchanged.